The drag and pickup code in placeableObject, and the related input handling in other classes, uses vague or misspelled local names such as WordNP, breakFlag, temp and num, plus throwaway temporaries. Readers cannot tell what these values mean. The names should be clear, with no change in behaviour.

While dragging, placeableObject adds the mouse delta to oriScreenPos, converts the result to world space into a local called WordNP, then assigns that to transform.position. The misspelled temporary adds nothing, so I assign theCamera.ScreenToWorldPoint(newPos) directly. On pickup, breakFlag holds the result of placedgrid.loseObject(this), and the method returns early when it is false. The name makes the true case read as "break out", yet true means the grid let the object go and the pickup goes on. Renaming it to released makes the early return of "if (!released)" read correctly. It still defaults to true when placedgrid is null, so an unplaced object is still picked up.

The same cleanup carries into abstractEquipment (temp becomes mousePosInWorld, and the redundant RectTransform casts go) and into cameraManager (num becomes scroll, and oriPos is inlined). Each is a pure rename or inline, so no test should change. A quick manual check of dragging, placing and camera zoom is enough.